The pixel reveal/erase component is hard to follow because its private state is misnamed. The texture it writes into is a Texture2D but is named as if it were a Sprite. The counter that tracks how far the step-by-step reveal or erase has got is a class field named `i`, and the coroutines declare their own local `i`, which shadows it. A comment is needed just to explain that shadowing. I want the internal names to say what each thing is, and I want the shadowing gone, so the code reads clearly. Behaviour must stay exactly the same.

The component keeps two copies of a sprite's pixels. One is `originalSpriteTexture`, the source. The other is a writable dummy texture, stored in `maskedSprite` once `CreateDummySprite` or `CreateDummySpriteWithSprite` has assigned a new sprite to the SpriteRenderer. Rows get copied from the source into the dummy, or blanked to alpha zero in it. This happens either in bulk through the `Pixel` and `PixelrReverse` coroutines, or one block per call through `PixelbyPixel` and `PixelbyPixelReverse`. The block size is `jump`, which is the texture height divided by `constIncrement`.

The confusion comes from two names. `maskedSprite` holds `sprite.texture`, so it is a Texture2D, yet every call site reads as if it were a sprite. The float field `i` is the real progress state of the per-call methods. `OnEnable` sets it to the texture height when `WantToEmpty` is true. `PixelbyPixel` adds `jump` to it and `PixelbyPixelReverse` subtracts `jump`. But `Pixel` and `PixelrReverse` each declare a local `float i` that hides the field. `Pixel` even carries a comment to warn readers that it leaves the field alone. A single-letter name for long-lived state, reused as a loop local, is exactly what makes this misleading.

I plan to rename the texture field to describe a texture. I will give the progress field a name that says what it measures: the row boundary below which the texture is currently filled. That fits all three uses. It starts at zero by default for revealing. It starts at the full height for erasing. It moves up or down by `jump`. Once the field no longer shares a name with the coroutine locals, the shadowing disappears, and so does the comment about it. Renaming the locals instead would leave the vague field name in place, so renaming the field is the better fix. The locals in `Pixel` and `PixelrReverse` can stay `i`, because they are plain loop counters there.

Everything else stays as it is. The public members `WantToEmpty`, `constIncrement`, `CreateDummySprite`, `CreateDummySpriteWithSprite`, `Pixel`, `PixelrReverse`, `PixelbyPixel` and `PixelbyPixelReverse` keep their names, even the odd spelling of `PixelrReverse`. Other scripts or inspector event bindings may refer to them, and this change is only about readability. Both renamed fields are private and carry no visible serialization attribute, so renaming them probably does not affect saved scene data. That is still worth confirming in the editor.

Besides the declarations and every use, I have to update the comments that name the counter: the one in `OnEnable` about starting at the top for erasing, and the one in `PixelbyPixelReverse` about stopping once the counter is 5 or less. The logic must remain identical. That means the `<=` height check in `PixelbyPixel`, the inner `j < height` guard, the `> 5` threshold in `PixelbyPixelReverse`, and the `Mathf.Min` clamp for the last block in `Pixel` all keep their exact comparisons.

A test should show that nothing changes in behaviour. Repeated `PixelbyPixel` calls should restore rows in steps of `jump` from the bottom until the full height is covered. With `WantToEmpty` set, repeated `PixelbyPixelReverse` calls should blank rows from the top down and stop once the counter reaches 5 or below. Running `Pixel` or `PixelrReverse` should still leave the per-call counter where it was, so a later `PixelbyPixel` call continues from the same position as before.